The managed struct StEgData2 does not match the native eye-gaze data layout. The camera field counter is declared as a 64-bit value, but the native side uses a 32-bit unsigned long. Because of this, that field and every field after it are read wrong when the struct is marshaled. It needs to line up again.

StEgData2 is a sequential interop struct. Right now ulCameraFieldCount is a C# ulong, which is 8 bytes. The native field is an unsigned long, and on Windows that is 4 bytes. The managed field therefore takes 4 extra bytes, and the field after it, dGazeTimeSec, probably lands at the wrong offset. The double that follows also pulls alignment into play, so dGazeTimeSec, dAppMarkTimeSec, iAppMarkCount and the rest may all read garbage. The total struct size also disagrees with what the native call expects.

I'll declare the field as uint and add an explicit MarshalAs U4. That states the 4-byte width plainly and keeps the name, which mirrors the native header. Changing the type breaks any caller that assigns a ulong value to the counter, so those uses still need a look. A test should check Marshal.SizeOf of the struct and the offset of dGazeTimeSec against the native layout, ideally by round-tripping known values.